The project's logger is being renamed from OmanLog to ZalmetroLog across the codebase. This firmware-file reader still logs its error messages through the old name, so it needs updating to keep building and logging consistently with the other modules once the old class is gone.

This method reads a firmware file. When the path does not exist, it builds a message, writes it with OmanLog.WriteLine and throws ArgumentException. When fewer than 16 header bytes can be read, it logs the same way and throws InvalidDataException. The logger class is being renamed to ZalmetroLog, and the other firmware readers, the legacy ROUTERVER format and the GUI code are all switching their calls. This file has to follow, or it probably stops compiling once OmanLog no longer exists.

I only change the call target. The message text stays as it is, including the existing "th" typo, and the exception types and the order of log-then-throw stay as they are. I would rather not add an alias that keeps OmanLog alive, because that would leave two names for the same logger. I still need to search the rest of the project for any remaining OmanLog references, including fully qualified ones like AlroVo.OmanLog. A test should check that a missing file still throws ArgumentException and that a header shorter than 16 bytes still throws InvalidDataException.